The tree view test only checks that one box is drawn for each remote test device and each of its ports. It passes even when the boxes are not linked into a tree, for example when every bus simply hangs from the host. The remote test devices should form one real topology. The host leads to the 8532's upstream port at 0:0.0, then to the 8532's downstream ports, then to the 8624 on the secondary bus of one of those ports, then to the 8624's own ports. The tree view should draw that chain, and a test should lock in its shape.

Right now the test builds a list of every key's and subordinate key's FullUserName. It then collects the names of the TopPanel boxes, skipping "Root", sorts both lists and compares them, with a count of 8. That proves only that boxes exist, not where they sit. The tree builder hides the problem. Any bus whose Parent is null gets attached to Root, and SetLevels then recomputes levels from there. Disconnected devices end up as siblings under the host and the test cannot tell. Once the test devices sit on consistent bus numbers, with the 8624 behind an 8532 downstream port and the 8624 using ports 0, 1, 5, 6, the tree should come out right without that fallback. So I want to drop the fallback rather than keep it covering for bad data.

I will check the shape through what the user sees. I group boxes by their Top, which gives one entry per level. Each box gets a label: the Root box uses its Text, "Host / PCI", and every other box uses its key's PciDeviceId in hex plus PciBus:PciSlot, found through a name-to-key dictionary. I sort within each row because horizontal order is not what I want to pin, while the rows themselves come out ordered by a SortedDictionary keyed on Top. The expected rows are the host, "8532 0:0", the three 8532 downstream ports on bus 1, "8624 2:0", and the three 8624 downstream ports on bus 3.

Moving the 8624's ports from 4, 5 to 5, 6 affects other tests. The EEPROM offsets move from 0x507C to 0x607C, and the Bus Numbers row moves to 0x6018. The port-filter and probe-port choices change, and so do the lane status rows, which I will turn into a theory covering both the 8532 and the 8624. Those all need updating together.